The MQTT connection test in the data exchange module has three rough edges. The test client is not always released after its disconnect attempt. A long client ID prefix can crowd out the random suffix entirely, so the ID may collide with a live client's session. A cancelled or timed-out attempt is sometimes reported as a TLS handshake failure because its message mentions TLS words. The test should clean up after itself, always produce a unique ID, and report timeouts honestly.

In the test path, after connecting, the code tries to disconnect the client inside a try with an empty catch, but nothing disposes the client afterwards. Whatever the disconnect does, the client object and its socket or timers probably linger until collection. I want disposal in a finally block next to that try/catch. Then the client is released even when disconnect throws, and the swallowed exception still stays swallowed.

CreateMqttTestClientId joins the prefix, an underscore and a 32-hex GUID, then cuts the result to 23 characters. Its own comment admits that a prefix of 22 or more characters leaves no GUID at all. A user-configured ID of that length then becomes the whole test ID, and the broker can drop the live session that has the same ID. Capping the prefix at 14 characters means 14 plus the underscore plus 8 hex digits fits in 23, so at least 8 random characters always survive. The existing Math.Min bound stays in place, and the comment should describe the new guarantee. Empty or whitespace input still falls back to "SVTEST".

In the failure classifier, the TLS branch matches substrings such as "ssl", "tls" or "handshake" anywhere in the exception text. A cancellation that wraps or mentions the handshake gets labelled DXTEST_MQTT_TLS_ERROR. Guarding that branch with FindException<OperationCanceledException>(ex) == null lets cancellations fall through to later branches, probably a timeout category; those branches still need a look. Tests should check that a long prefix keeps 8 hex characters within 23, and that a cancellation carrying TLS text is not classified as TLS.